Importing a glossary whose source terms differ only by surrounding spaces crashes the import with an exception, instead of reporting a duplicate source entry as it should. The import also leaves the glossary file open, which can keep it locked after the import finishes.

Right now the loop dequeues a source term from fqTerms and checks result.glossaryEntries.ContainsKey with the untrimmed value, but the key that ends up stored is trimmed. Two sources like "foo" and "foo " therefore pass the duplicate check, and the second Add throws because the trimmed key already exists. The simplest fix is to trim once at dequeue time, so the check and the stored key use the same string and the existing DuplicateInSource path handles the case. I also drop the old comment describing the mismatch. I should confirm that the later Add really uses this variable, not a freshly trimmed copy.

Separately, FileChartered is opened with FileShare.None and never closed, and the method has several early returns. A try/finally that disposes the FileStream covers every exit without touching each return statement. A test should import sources differing only by whitespace and expect DuplicateInSource, then confirm the file can be reopened afterward.